The items window of a posting list (frmKuldemenyek) does not fill its grid. Its handlers, such as the search box's text change, expect to reload it, but nothing builds the rows. Users need to see every parcel of the list in a stable order with a running number. The grid should keep the sort order they chose and narrow down as they type in the search box, matching the column they are standing in, either from the start of the value or anywhere in it. Rows picked in the multi-check window should be highlighted, and the count of free tracking numbers for both ranges should stay current.

Several handlers in this form already call ReloadGrid, and editFind_TextChanged calls it with True, but nothing builds the grid's content. I am writing that routine. It takes a flag that says whether the items must be re-read from the database or whether the entities already in the context are enough. I run the query through ObjectQuery.Execute: OverwriteChanges when a fresh read is requested, AppendOnly otherwise. This lets a reload that asks for no fresh read avoid discarding what the context already holds. I order the items by id so the running sorszam stays stable.

The posting list itself can change between reloads, so I re-read fjRow, load its agreement reference if needed, and take DSZ_MOD from the agreement. The osszsuly column only makes sense in mode "C", so its visibility follows that mode. In mode "C", a leader row (tipus "V") shows the summed weight of the items whose id_vezer points to it. An empty sum becomes 0 rather than an error.

I could bind the entity list directly, but that gives no sort or row filter, and several columns are computed: the full tracking number, the readable service string, the return-receipt status, and the label print status. So I build a DataTable and bind its DefaultView. The column names have to match the DataPropertyName values of the designer columns, with AutoGenerateColumns switched off. The names, including "partnekod", still need a look against the designer. The return-receipt cell is blank unless the services XML carries a non-zero K_TEV. An empty szolgaltatasok string must not be loaded as XML. Null value-declared and cash-on-delivery amounts become 0.

Sorting comes from SortColum, which is stored as "column|direction". I apply it only when it contains the separator and names an existing column. The search column is the DataPropertyName of the selected cell's column, or cimzett_nev when nothing is selected. I read it before touching the data source, because rebinding moves the selection. The filter uses LIKE over a string conversion, so numeric columns work too. I double single quotes and bracket-escape [, ], * and % so typed text cannot break the expression. cbFind switches on a leading wildcard, which turns the search into a "contains" match. If the filter matches nothing, I clear it and keep the whole list visible instead of showing an empty grid.

After binding, I colour rows whose id is in frmKuldemenyekMultiCheck.SelectedIDs, with a different shade on the second cell. I refresh lbRagszDarab from RagszamFree for "CE" and "CU". The whole rebuild runs under LockEvents so the selection handlers do not fire mid-way. At the end I call dgvKuldemenyek_SelectionChanged once so the buttons and detail labels match the new state.

A test should cover these cases:
- a prefix search and a contains search on both a text and a numeric column;
- input containing a quote, a bracket or an asterisk;
- a search with no matches, which must return every row;
- a stored sort naming a missing column, which must be ignored;
- a list in mode "C", which must show osszsuly and the leaders' summed weights, while other modes hide the column;
- multi-checked rows, which must come back coloured after a reload.